The Lone Worker events view model holds the batch of last-five events in a local named `evs`. Several modules use cryptic abbreviations like this one. The locals should have clear, descriptive names so the loading code reads easily and later changes are less error-prone. Behaviour must stay exactly the same.

In `LwEventsWindowViewModel`, the load method awaits `_lwProxy.GetLast5Events()`. It wraps each result in an `EventTypeViewModel` through `Task.WhenAll` and stores the array in `evs`. If `_users` is set, it loops over `evs` to match names. Otherwise it adds `evs` to `Events` on the UI thread through `ThreadAwareBindableBase.OnUiThread`. The name `evs` tells the reader little, so I rename it to `events` and update both places that use it.

A rename could collide with an existing identifier. The loop variable is `e`, and the catch also declares `e`, but the catch is a separate scope. I still need to check that no field or local named `events` is in scope. The word differs from the `Events` property only by case, which C# treats as distinct. The `Task.WhenAll`/`Task.FromResult` shape, the null-forgiving `!` and the UI-thread dispatch stay as they are, since this is purely a naming cleanup. I make the same kind of change in the video, SOS, lone-worker module and recording manager files. Nothing new needs a test. Existing tests should still pass, and a compile check is enough.